CounterState is meant to be the object that applies fighter actions (damage, healing, movement, mana, armor, attack, defense, cooldown, level, rank) and measures a fighter's distance to a point, but it has no way to do any of this yet. It also lacks the construction step its subclasses expect. We need each action to change the target fighter correctly: health stays between 0 and MaxHealth, a fighter at 0 health is dead, positions stay whole numbers, and the last movement direction is shared by all instances. Without this, combat and movement scripts have nothing to call.

Today CounterState has its SharedState (created once per type and shared by every instance), its LeftValue and RightValue, and the usual dynamic field plumbing such as __hx_getFields. It has no construction step of its own and nothing that acts on a Fighter. The comments already describe the intended design. SharedState is where type-wide state lives, and LeftValue and RightValue are the two halves of a computed result. The missing behaviour slots into that design.

For construction I only need to run ActionDispatcher's step on the instance. LeftValue and RightValue start at 0 because that is the field default, so setting them again would add nothing. Each handler then takes an amount (or its own parameters) and the target fighter. Damage subtracts and floors at 0 with Math.Max. When the result is exactly 0, it sets IsAlive to false. That matches how the ability code elsewhere treats a hit, so both paths agree on what "dead" means. Healing adds and caps at MaxHealth with Math.Min. It deliberately does not touch IsAlive, so a fallen fighter is not revived by healing. Mana floors at 0 but has no cap. Armor, Attack, Defense and Level2 accumulate. Cooldown and Rank are set outright. The speed handler sets Velocity and IsMoving together.

Movement is the subtle part. PosX and PosY are whole numbers while direction and distance are doubles, so I cast each product to int. That truncates toward zero, so -1.5 becomes -1, not -2. The doc comment should say so. The direction's X and Y go into SharedState rather than onto the instance, because "last direction used" is meant to be one value for the whole type. Writing through one instance must therefore be visible through any other. I considered keeping it per instance, but that would contradict what SharedState is documented to be. The distance evaluation sets LeftValue to point.X minus PosX and RightValue to point.Y minus PosY, then returns the square root of their squares' sum. Storing the parts lets callers read the horizontal and vertical offsets after the call. I still need to check that LeftValue and RightValue are typed to hold a fractional difference; they are probably doubles.

The handlers are virtual so subclasses can override them. The Fighter members they touch (Health, MaxHealth, IsAlive, Velocity, IsMoving, PosX, PosY, Mana, Armor, Attack, Defense, Cooldown, Level2, Rank) need a look to confirm they exist with matching types. The dynamic invocation and field tables may also need entries if scripts reach these methods by name. I will check that separately.

Tests should pin down the following. Damage to exactly 0 and overkill both leave Health at 0 and IsAlive false. Healing past MaxHealth stops at MaxHealth, and healing a dead fighter leaves it dead. Mana never goes below 0. Movement with a negative fractional product truncates toward zero. The stored direction is readable through a second CounterState instance. Evaluating a 3-by-4 offset returns 5 and leaves 3 and 4 in LeftValue and RightValue.